The network settings dialog's port check should be one rule: the connection port, and the broadcast port when no server address is specified, must be plain integers. Today it also refuses numbers outside 1–65535. Entries like "port" or "25 367" must still be refused with the existing BadConnectionPort and BadBroadcastPort messages. The UI test should cover that non-numeric case.

Right now the validation trims the three text boxes. It then parses ConnectionPortTextBox with int.TryParse using NumberStyles.Integer and the invariant culture, and fails if parsing fails or the value is below 1 or above 65535. A comment explains the range. BroadcastPortTextBox gets the same treatment, but only when SpecifyServerAddressCheckBox is unchecked. I am reducing both conditions to the parse alone and dropping the comment. The messages, the trimming and the broadcast-port gating stay as they are.

NumberStyles.Integer allows only leading and trailing whitespace and a leading sign. So "25 367" still fails to parse, and so does "port". Surrounding spaces are already trimmed. Numbers such as 0, 70000 or "-5" now get past this check. Whether they are caught anywhere before a socket is opened still needs a look, and I will not claim they are. The existing UI test feeds "0" and "70000", so it has to change. It should be renamed to say it refuses non-numbers. It should put "port" in the broadcast box, press Connect, and then put "25 367" in the connection box and press OK. That way it pins down that both messages still appear for text that is not an integer.